The server configuration data contracts still import namespaces such as user management that they no longer use, which ties this library to assemblies it does not need. Also, a freshly initialised server configuration defaults its control mode to ATvisual, but new installations should default to Uc.

The defaults block for the server configuration sets AdminPasswortIsDefault to true, ComputerIdentifier to null, ControlMode to ATInstallationControlModes.ATvisual, and the feature and superadmin flags to false. The file still imports CALBEREL.Atlas.UserManagement, which it probably no longer needs. Several sibling contracts carry the same leftover imports, so I am dropping them across the project to reduce the references the configuration library drags in. Each removal still needs a compile check, because any type that really lives in one of those namespaces would break the build.

For the default, I only change the ControlMode value to Uc and leave the other defaults as they are. I still need to check whether this initialiser also runs during deserialization. If it does, stored configurations that lack a ControlMode member would now load as Uc rather than ATvisual. A test should construct a fresh server configuration and confirm that ControlMode is Uc and the other defaults are unchanged.